Across the content pages, the logo-tap handlers store a new MainTabPage in a throwaway local before assigning it to Application.Current.MainPage, and button captions go through string.Format with no arguments. This is needless noise. Simplify it without changing any behavior or on-screen text.

In this page, the logo tap command builds a MainTabPage, stores it in a local p, and then assigns p to Application.Current.MainPage. The Search and Login buttons set Text through string.Format("Search") and string.Format("Login"). Format with no placeholders or arguments just hands back the literal, and the local is read only once. Neither does anything except add clutter, and the other pages repeat the same pattern under different local names (nextPage, mainPage, master, mainpageuser).

I'll assign new MainTabPage() directly and use plain string literals. The app then behaves exactly the same: the root page is still replaced, which drops the navigation stack, and the captions read the same. I won't take this chance to switch to navigation popping, because that would be a behavior change. The same cleanup has to go into every page that has these handlers, and there may be more pages I haven't checked yet. A test wouldn't pin down anything new beyond the captions staying "Search" and "Login" and a logo tap still setting a MainTabPage as MainPage.